Loading all model depreciation segments fails because the "get all" read uses a select that filters on @inModelDepreciationId, and no value is ever bound for it. The read-all path should return every segment, ordered by year, without needing a depreciation id.

Right now the getAll preparation clears the parameters, sets CommandType.Text and assigns a select over Model.DepreciationSegment with a where clause on @inModelDepreciationId. Its own comment admits that nothing adds that parameter after the clear, so the reader runs with an unbound variable and probably errors. Supplying some value would not help, because a "get all" method should not be limited to one depreciation. The filter is simply the wrong query for this path, so I'm dropping the where clause. The order by Year stays, and I'm rewriting the comment to say the select takes no parameter.

The tranche segment table's read-all has the same flaw: it filters on @inModelTrnacheId, a name that is misspelled as well. It gets the same fix, and its order by ModelTrancheId, Sequence stays. A test should check that getAll returns segments for several depreciation ids, runs with no parameters, and keeps the year order.